The touch fire-rate and reload-prompt timing in TouchScript is wrong. The delay between shots only advances on frames where a touch begins, so the 0.2 s and 0.49 s thresholds count taps instead of seconds. Quick single-frame taps spaced apart in real time get blocked or mistimed. Both thresholds should measure real elapsed time.

Right now `DelayTime += Time.deltaTime` sits inside the `TouchPhase.Began` case of the switch in `Update`. The timer only moves on frames where a touch starts, and the existing comment says this outright. Idle frames between taps add nothing, so a player tapping once every 0.3 s never builds up enough time to pass the thresholds. Only a touch repeated on many began-frames could get there. The fix is to accumulate unconditionally at the top of `Update`, before the `touchCount` check. The stale comment goes too.

The alternative of also adding time in other touch phases would still skip frames with no touch at all, so I'm not doing that. Reset logic and the threshold comparisons stay as they are.

The test should drive one-frame taps separated by real time. Each tap should fire until the count reaches 7. At 7, only a tap more than 0.49 s after the last shot should show the reload prompt.